The jump-animation loop names its per-cell delay value `dd`. The name says nothing about what it holds, and the comment describing the worked example uses the same opaque name. Rename it to something meaningful so readers can follow how the value passed to the jump animation is derived. Behaviour must not change.

For each real item, the loop takes the absolute X and Y distances from `cellRef`. It subtracts a 3-cell margin on each axis and clamps each result to zero. The sum goes into `dd`, which gets one more clamp to zero and is then passed to `AnimationManager.Instance.AppendJumpAnimation(item, dd, cell.Y)`. Nothing about `dd` tells a reader what that second argument means. The comment's example, (4,4) against (9,2) giving 2, also ends with "so dd=2", which reads as noise. I'm renaming it to `force`, a short word that fits how the value drives the jump, and updating the comment to match.

This is a pure rename of a local. The arithmetic, both clamps and the call arguments stay as they are. I should check that nothing else in the method already uses `force`. The same cleanup is happening in other files, where names like `ee`, `pp` and `hr1020` become descriptive. No new test is needed. The existing behaviour, for example the (9,2) case yielding 2 and cells within 3 on both axes yielding 0, should still hold.